Several repository data-access routines misbehave. Adding a file does not reliably give back the new file's ID. Searching files by a condition fails on a misspelled content-type column. Even with that fixed, it would keep at most one broken entry instead of every matching row. A word or note search with no usable keywords builds invalid SQL. Access-log entries ignore the date the caller passes and record the current time. All of these should just work. A search for a parent key should list every child file in order, and an empty keyword search should quietly find nothing.

Start with the add-file routine. It fills the file-data parameter, prepares the command and runs it with ExecuteReader. Then it casts Parameters[1].Value to int as the new ID. The returned reader is never read or closed. Output parameters are usually not filled until the reader is closed, and the open reader keeps the connection busy. So the cast can fail or give a stale value. The statement returns no rows anyway, so ExecuteNonQuery fits. It runs to completion, the output parameter is set, and the connection is free afterwards.

The file search has two faults. First, its select list names do_ContetType, which is probably a misspelling of do_ContentType, so the query cannot run. Second, the read loop increments i and then assigns FileList = new TRepFile[i] on every row. That throws away everything read so far. With i starting at zero, as it probably does, the array has length i, so FileList[i] is out of range at once. Its slots would also be null. I could switch to a List<TRepFile> and convert it at the end, but the method works with an array throughout. So I'll grow it in place: Array.Resize to i + 1, create a fresh TRepFile in slot i, fill it, and increment i as the last step of the loop. Array.Resize also copes with a null starting array. The cost is quadratic copying, which is fine for these result sizes. I still need to check what the method returns when no rows match, because the loop itself does nothing in that case.

In the two keyword-search routines, LCondText is only filled for keywords that pass the filter. If none do, the generated SQL ends in "and ()", which the server rejects. The callers already treat an empty string as "no hits". So returning string.Empty before the command text is built avoids the bad query and keeps the parameter collection from mattering.

The access-log insert takes an ADate argument but formats DateTime.Now. The caller's date should be stored, so I'll format ADate with the same pattern. For callers that really pass the current time, nothing changes.

Tests should pin down four things. The add-file ID is above the seeded IDs. Searching "do_ParentKey = 3" right after the add returns file IDs 9 and 10 in that order, which shows every row is kept and the open reader no longer blocks the next command. The page-view request with an empty keyword list for a non-PDF content type returns just the page size, not an error. Nothing here covers the log date directly, so that one I'll check by reading the stored row.